When the app goes to the background in the middle of a round and then comes back, the round time sent at game over covers only the play after the return. Earlier play is lost, so the reported time bucket is too low. Play before backgrounding should count. Time spent in the background should still be left out.

At present RoundStatsTracker's OnApplicationPause sets lastTimeStart to Time.realtimeSinceStartup on resume. It also sets roundTime back to zero, and its summary comment says so. Any time gathered before the pause drops out. A player who has played 31 seconds, backgrounds the app, resumes and dies a second later is reported from roughly one second of play. The comment says nothing about what happens to the time played so far on pausing. So I think the reset on resume is the only thing dropping it. Restarting the clock on resume is still needed, because that keeps background time out of the total. I'll remove only the reset and reword the comment to say what happens now.

The test plays 31 seconds, pauses, resumes, waits 1 more second and then kills the truck. It asserts that the last GamePlayed event logged through FlurryAndroid has Time "31-60". Under the current code the total would fall into a lower bucket. I should check how game over reads roundTime, to be sure it adds the time since the last start.